The first time the shop's barter/exchange page opens, its entries do not reliably show their data, such as the owned/needed counts and the tick when enough is held, and errors may be logged. Every entry, including the fourth summary slot, should show correct data and exchange correctly on first open.

Right now the exchange setup loops over shopExchangeList.exchangeList, calls SetData on each goExchangeList[i]'s ShopExchangeItem, and only then calls SetActive(true). goExchangeList[3] gets the whole list the same way. If an item object starts inactive, Unity has probably not yet run that component's Awake or OnEnable. So SetData may reach fields that are not wired yet, or its values may be reset when the object is first enabled. That fits entries that look wrong only on the first open.

The simplest fix is to activate each object before filling it, for both the loop and slot 3. I prefer this to moving initialisation out of ShopExchangeItem's lifecycle methods, though those methods still need a look to confirm which one clobbers the data. A test should open the barter page fresh, expect the "10/10" text with the tick, then exchange and check the bag counts.